Logs written through the program-level logger factory ignore the Serilog MinimumLevel overrides. With Npgsql overridden to Warning, Npgsql's Information lines, such as every SQL command, still get through and flood the output. Per-source overrides should apply to these loggers too.

CurrentLogger hands every event straight to Log.Logger.Write(logEvent). The global Serilog logger checks the event against its default minimum level only. The MinimumLevel.Override rules are keyed on SourceContext, and they are applied by the logger instance that ForContext returns for that SourceContext, not by reading the property on each event. So an Information event from "Npgsql.Command" passes the Information minimum, and the Warning override never runs. IsEnabled has the same blind spot because it only knows the level, not the source.

My fix is to look up SourceContext in logEvent.Properties. If it is a ScalarValue holding a string, I write through Log.Logger.ForContext(SourceContextPropertyName, name) so the overrides are picked up. Otherwise I fall back to Log.Logger. I am resolving the context per event rather than caching a logger per category, because Log.Logger can be swapped at any time and this class already reads it lazily. A test should put an Override("Npgsql", Warning) in place. It should check that an Information line from "Npgsql.Command" is dropped while one from another category still arrives, and it should restore Log.Logger afterwards.